Sending a personal mail or posting a guild notice from the guild notice write dialog passes a broad grouping id (MAIL_CS or GUILD_NOTICE_CS) as the first argument to NFlatBufferBuilder.SendBytes instead of the id of the request actually being sent. Calls across the project are being brought in line so the first argument names the specific request packet. This dialog should follow suit so both requests are identified and routed reliably.

The dialog has two send paths. One builds a GS_MAIL_PERSONAL_SEND_REQ and calls SendBytes with ePACKET_ID.MAIL_CS first, then GS_MAIL_PERSONAL_SEND_REQ, the builder callback and false. The other, RegistNotice, builds a GS_GUILD_NOTICE_BOARD_SET_REQ and calls SendBytes with GUILD_NOTICE_CS first, then GS_GUILD_NOTICE_BOARD_SET_REQ, the callback and true. Those leading values look like category or channel ids rather than the packet's own id. Call sites elsewhere (lord skill upgrade, quest reward, item use, product code and others) are being moved to pass the request's own enum value there, so this dialog is out of step.

I will replace only the first argument in each call with the matching request id, GS_MAIL_PERSONAL_SEND_REQ and GS_GUILD_NOTICE_BOARD_SET_REQ. The callbacks and trailing booleans stay as they are. I am not adding a lookup table or a new SendBytes overload; passing the enum value directly matches how the other call sites are being written. Some of those sites now pass an ACK id as the second argument, but here I leave the second argument unchanged, because it probably has to match how the response handler is registered, and that still needs checking. I also still need to check whether MAIL_CS and GUILD_NOTICE_CS are referenced anywhere else. A test should confirm that each outgoing packet carries its own request id.